Seven failure reasons in ReasonTypes have no Description, so screens and reports that show a reason's description have nothing readable for them. They also sit at 52 to 58, even though the enum's own comment asks for new numbers to be taken from the unused gaps and says the highest value is 51. Each of these reasons should get a readable description and a number inside the existing gaps, so the enum matches its documentation and failures read clearly to users.

Today ReasonTypes uses explicit values. The summary says 31 is skipped and 38 to 49 are unused before DBSaveError at 50, and the comment on EnforcedFailureDueToMissingPafAddressMatch says the highest value is 51. Yet PdfDocumentWriteError, Flatten, Splitability, InvalidDocument, OrganizationRuleOrderDataExtraction, TopupMessageGeneralWrongStatus and PostageRepaymentRequired are appended after it at 52 to 58, with no Description attribute. Anything that reads the Description for display gets nothing useful for them, and the comment saying the highest value is 51 is now wrong.

I'll move PdfDocumentWriteError into 31 and the other six into 38 to 43, each with a short Description, and put them next to the other processing reasons rather than after 51. That makes 51 the highest value again, so that comment holds unchanged. The summary then says only that 44 to 49 are unused before DBSaveError. The alternative is keeping 52 to 58 and only adding attributes. That is less disruptive, but it leaves the gaps and the comments out of step. The real cost of renumbering is that any stored row, message or outside consumer that already holds 52 to 58 would now map to nothing. I still need to check where ReasonTypes values are persisted or sent, and whether existing data needs migrating.

The other enums in this batch get the same treatment: Description and Display attributes for members that lacked them, and corrected range comments. A test should assert that every ReasonTypes member has a non-empty Description. It should also check that no two members share a value and that the maximum value is 51. Finally, it should pin the seven new numbers so a later edit cannot quietly shift them.